The call panel view builds several colours inline. Its end call, hold, mute, DTMF and transfer buttons each set a fully transparent white border with Color.FromArgb(0, 255, 255, 255), and the DTMF digit output panel uses a hard-coded light grey of 241, 241, 241. Other views already get these same colours from the shared Constants class, so the palette is split across files and the same values are repeated. This view should take its colours from that one shared place, so that a theme or brand change applies everywhere. Nothing should look different on screen.

In the call panel code, every button that needs a flat, borderless look sets FlatAppearance.BorderColor to Color.FromArgb(0, 255, 255, 255). That is an alpha of zero over white. It appears once for each of the end call, hold, mute, DTMF and transfer buttons. The end call button is built a second time further down, in what is probably the DTMF keypad layout, and it repeats the same literal there. Separately, the panel that shows the dialed DTMF digits sets its BackColor to Color.FromArgb(241, 241, 241).

The same clean-up is going on in other views. AdvancedSettings swaps its #F1F1F1 for Constants.Calvitor_LightGray, its #CDCDCD for Constants.borderColor, and its 99/181/186 blue for Constants.Calvitor_Blue. The main form now reads its red and abort grey from Constants. Left as it is, this file would be one of the places where the palette still lives as raw numbers, and a later colour change would miss it.

For the grey, I will use Constants.Calvitor_LightGray. AdvancedSettings already uses it to replace exactly #F1F1F1, which is 241, 241, 241, so it is the same colour. In the main form I see calvitor_lightGray as a local field mapped to ColorGaldeviaGrayBackground, and it is being renamed to searchBackground_color. That field is a different, locally named value, and I should not confuse it with Constants.Calvitor_LightGray. I do not want the digit panel to change shade, so I will stay with the constant whose meaning is already tied to 241, 241, 241. I still need to check its definition to be sure of the exact components.

For the transparent border, I will use Constants.TransparentColor instead of Color.Transparent. The code already uses Color.Transparent for BackColor and for the mouse-over and mouse-down colours. Color.Transparent in System.Drawing is a known colour whose ARGB is alpha zero over white, so it would render the same. Still, I would rather not reason about equality between known and unnamed colours when each setter has its own rules. Before I use TransparentColor, I need to confirm that it exists in Constants and that it is defined as 0, 255, 255, 255, and add it there if it is missing. Any BorderColor line in this file that I do not touch keeps its current value.

Other edge cases: border size is already zero on some of these buttons, and the DTMF and transfer buttons rely on FlatStyle.Flat. The border colour only matters if the size is nonzero or some theme logic draws it, so keeping the exact value still matters. Using a static readonly Color constant costs nothing at runtime. Because Color is a value type, sharing one constant cannot let one button change another's colour.

There is no unit test for painting in this project that I can point to. The useful check is a small assertion, or a manual look, that Constants.TransparentColor.ToArgb() equals Color.FromArgb(0, 255, 255, 255).ToArgb(). A second check should confirm that Constants.Calvitor_LightGray matches 241, 241, 241. After that, I will open an active call and the DTMF keypad and confirm that the buttons have no visible border and that the digit strip is the same grey as before.